In the test harness, the water bottle sold in the computer shop has no registered prefab. Nothing can spawn it, so a test cannot buy it, unpack it and use it. We want the bottle to work in tests as it does in the game. Held on a water bowl, it should pour while the interaction is held. Put into a sink, it should be refilled. This matters because refilling a bowl after cats drink from it is a core care loop, and right now no test covers it.

The player-side prefab factories register the automatic food and water dispensers and the cookie and bone snacks under "Prefabs/" + ItemID. Each is built with CarePrefabs helpers and Prefabs.SetField. Accessories_WaterBottle has no entry. A test that buys it through OfficeWorld.Buy and clicks its panel in the package UI cannot get the item into the player's hand. I want a new test that checks three things: the bottle pours nothing into a full bowl, it tops up a bowl two thirsty cats drank from, and it refills in the sink.

I'll register the bottle next to the dispensers and build it the same way. I'll use CarePrefabs.Item with ItemType.Accessorie and default interactable type, plus two UseHeld interactions, one aimed at InteractableTypes.WaterBowl and one at Sink. Pouring is driven by the bottle's animator events: the clip tips the bottle, then pauses while it pours. So I'll add a disabled Animator and an AnimatorClips clip that fires OnStartAnimation at 0.3 and OnEndAnimation at 0.6. Leaving the Animator disabled and driving the events from AnimatorClips keeps timing predictable in the test loop, which is better than depending on a real controller. The private _animator and _waterParticle fields are set through SetField. The particle comes from a "Water Particle" child, and Placeholders.FillHierarchy fills any other serialized references.

The prefab has to be full when bought, and a full bowl should stay at 400 while the bottle stays at 1600. I still need to check that the "Water Particle" child actually exists in the hierarchy that Prefabs.Child looks at. The test should pin down that the bottle ends up in the hand after unpacking, that a full bowl draws nothing from it, that the bowl gets back to full after the cats drink, and that the sink refills the bottle. It should also assert no exceptions.